Two problems show up in procedural map generation. The sea stretch is always one piece shorter than configured: the piece that should be the last sea piece is laid as the sea-to-normal piece instead. Separately, when a themed stretch ends during a spawn window, the generator spawns an extra full batch, so more pieces pile up in the scene than the initial maps plus one spawn batch should allow. The sea length should match its setting, and the number of live pieces should stay bounded so levels stay correct and cheap to run.

In MapGen, SeaToNormal is set to totalMapCount + totalSeaCount. But the sea range starts at totalMapCount+1 and ends at totalMapCount+1+totalSeaCount. SeaToNormal is tested first, so the last sea index becomes the sea-to-normal piece. I'll move SeaToNormal to totalMapCount + 1 + totalSeaCount so it lines up with seaEndCount and the comment's example reads correctly. In MapGenerator, the spawn loop checks createdMaps == indexMapEnd. It then calls setMapParams and returns, leaving traveledOneBlock, traveledMapCount and spawnMapIndex untouched. The next frame still inside the window runs the block again and lays a full MapsSpawnCount batch from the new theme. That is the surplus.

I could try to keep the early return and advance the counters by hand. It is simpler to drop the return and call setMapParams at the top of the iteration, before the type checks. That way the new theme's boundary indices are in place when the same step decides the piece type, and the batch carries on in one pass. The edge case is the boundary index itself. Because the types switch on exact equality, createdMaps must still hit each boundary as it counts up. Calling setMapParams first means the piece at indexMapEnd uses the new theme's parameters. I still need to confirm that setMapParams sets the indices relative to createdMaps so that this piece really gets the new theme's sea-to-normal, as the new comment intends.

The tests have to follow. The MapGen layout test should now expect two S pieces before SN, so it walks to z 69 and reads eight labels ending in SN@70. The spawn test should run long enough to cross several stretch ends. It should track the peak count of root pieces with integer names and require that count to stay between 1 and InitialMaps + MapsSpawnCount. The boss test probably needs a longer wait, 16 seconds, because the sea stretch is now one piece longer.